The working copy data provider keeps the stored current commit id in a project file and has to rewrite that file from its start. Today it holds a plain data stream, which cannot reposition. It should be able to seek within its file. Its base class should also move to the disposable base the other collaboration data providers are adopting.

WorkingCopyProjectDataProvider currently takes an IDataStream from IConcurrentBinaryDataStreamFactory.CreateDataStream, built from the project location's full path and the read-only flag. It derives from BaseDisposable. The class persists the current commit id, and overwriting that means going back to the start of the file. IDataStream gives no way to do that. The factory opens files as seekable streams, so I can type the field as ISeekableDataStream and cast the factory's result. The new remote-server provider does the same, which keeps the two consistent. Another option is a dedicated seekable factory, as SerializedListProjectDataProvider uses. That would mean changing this constructor's signature and its registration, so I am keeping the cast for now. I will add a comment saying why the cast holds.

The cast throws if a different factory implementation ever returns a non-seekable stream. A test should therefore build the provider through the real factory and check that setting CurrentCommitId and reopening reads the value back. Along with this, I switch the base to Disposable, as LocalChangesProjectDataProvider and RepositoryDataProvider do. The disposal override in this class probably still needs a look, to confirm it matches Disposable's hook.